Recording a recipient's manifest (for example, the confirmation of the operation, 210200) fails when the company's NF-e folder has no "Autorizados" subfolder yet. The event is accepted and registered, but writing the procEventoNFe file throws, and the routine then reports failure. A freshly configured company, or one whose folder was never prepared by hand, cannot manifest at all. The sending routine should make sure the folders it writes into exist, so that an accepted event is always filed and reported as a success, whether or not the folder was prepared beforehand.

Right now the sending routine in modEnvia checks for and creates vPath\Temporario, and it creates vPath as well. Later it writes the accepted event with File.CreateText(vPath & "\Autorizados\" & vXmlFinal). A comment right above that call admits the gap: only vPath and Temporario get created, so Autorizados has to exist already. If it doesn't, CreateText throws, the Catch returns False, and the event has still been registered with the service. The caller ends up being told the manifest failed when it actually went through.

The fix goes next to the Temporario check. I'll add the same If Not Directory.Exists / CreateDirectory pair for vPath\Autorizados, using the same pattern so the routine's folder setup stays in one place. The comment that warned about the missing folder is no longer true, so I'll delete it. I thought about creating the folder right before CreateText instead, but one setup block at the top is easier to read and covers any other write to Autorizados in this routine. Creating the directory is idempotent, so a folder that already exists is left as it is.

On the test side, mFunRegistroNFe currently builds Temporario, Autorizados and Recebido for every company. That hides exactly this bug, because the manifest test never runs against a folder without Autorizados. I'll stop pre-creating the subfolders there so it only records the path and settings. Manifesto_ConfirmacaoDaOperacao then runs against a brand-new NF-e folder and checks that the event is accepted and filed as procEventoNFe, which pins the behaviour down. I'll update its summary to say it uses a new folder, and trim the mFunRegistroNFe summary.

One other test seeds a CCe file straight into lcPasta\Autorizados before calling the code under test. It no longer gets that folder for free, so it has to create Autorizados itself before WriteAllText. Recebido is also no longer pre-created. Any test or routine that reads or writes Recebido, or that relies on Temporario existing before modEnvia runs, still needs a look. The Temporario case is probably fine because the sending routine creates it.

Edge cases: the write path is built with backslashes and the test uses IO.Path.Combine, which is fine on Windows. The test folder lives under the temp path, keyed by database and company. A folder left over from an earlier run could already contain Autorizados and hide a regression. It's worth deleting that folder at the start of the test, or at least keeping that risk in mind.